The kart-building method in VehicleFactoryDataAdapter copies its `parent` transform into a local variable `myParent` just to pass it to `VehicleFactory.CreateKartFromParts`. The alias adds noise and makes readers wonder whether the parent gets reassigned somewhere. The method should read cleanly and pass the caller's parent straight through, with identical kart creation behaviour.

Just before building the parts, the method copies `parent` into a local `Transform myParent` and passes that alias to `VehicleFactory.CreateKartFromParts`. In the part of the method I'm editing, `myParent` is used only in that call and is never changed, so it always equals `parent`. Its only effect is to make a reader check whether the parent gets altered. I'll drop the local and pass `parent` directly. The parts (chassis, front and rear wheels, engine) and the other arguments to the factory call stay as they are. Adding a comment or renaming `parent` would keep the extra name for no benefit.

First I need to search the rest of the method for any remaining reference to `myParent`, for example in the `setupObj` handling that follows. If one exists, it has to point at `parent` too, or the build breaks. Since nothing is reassigned, behaviour is unchanged. A test that builds a kart with a given parent should still find the returned `myKart` placed under that parent, with the same components as before.